The pile-cap pile report and drawing label quantities with inconsistent unit categories. The lateral and base bearing-capacity ranges (Qsc, Qst, Qbc) are formatted as a "force per unit surface" kind, and the elevations on the stratigraphy drawing are formatted as a "distance/displacement" kind. Elsewhere in the project the same quantities go under stresses and lengths. A user who sets their stress or length units therefore may not see them applied here, or may see them applied unevenly. These labels should follow the same stress and length conventions as the rest of the application.

Right now the block that builds the capacity text writes "Qsc", "Qst" and "Qbc", then a unit symbol, then either one value or an "a ÷ b" range. Both the symbol and the numbers go through ind.UMConvenzioni using UMisConvenzioni.Tipologia.ForzaPerUnitadiSuperficie. Further down, the drawing routine labels several things with TestoNumero and Tipologia.DistanzaSpostamento: the top of each soil layer and the bottom of the last one (StrZ0, StrZ1), the water-table limits (FalZ0, FalZ1), and the pile head and tip (Palo.P0.Y, Palo.P1.Y).

The trouble is that unit categories are picked ad hoc across the project. The same physical quantity turns up under different names. Vertical stresses elsewhere in ModPortaPal use ForzeSuperficie. Foundation pressures in ModSuperFondRisultati use Pressione. Elevations in other ModPortaPal drawings use Alt. If each category holds its own unit and precision, a user's choice for stresses or lengths reaches only some of the labels, and similar numbers print differently from one page to the next. I'm settling on one name per quantity: Tensioni for anything with force-over-area dimensions, and Lunghezze for lengths and elevations. Along the same lines, Forza becomes Forze and Momento becomes CoppieEMomenti in the other modules.

For this file that means replacing every ForzaPerUnitadiSuperficie with Tensioni and every DistanzaSpostamento here with Lunghezze. I don't want to keep the old names as aliases pointing at the new categories. That leaves two spellings for one thing and invites the same drift again. A single vocabulary is the point, and once the old members are gone the compiler flags any reference I miss.

Inside each capacity line, the symbol and both numbers must use the same category, so the unit printed next to the range really matches the digits. I'll change all of them together, including the single-value branch taken when the two ends are equal (qs = hmax, zz = qb, qs = qb). The branching and the " ÷ " separator stay as they are. In the drawing I need to catch both elevation labels: the per-layer StrZ0 label and the extra StrZ1 label added only for the last layer, which is how n layers produce n + 1 lines. The FalZ1 label sits right after FalZ0 and is easy to skip. The pile head and tip labels are separate statements too.

The same rename has to land in the other partial files of ModPortaPal, such as the vertical-stress diagram with its min/max labels and title symbol. It also has to land in ModSuperFondRisultati and ModSpintaMuro. I still need to search the whole solution for any remaining use of the old member names: ForzaPerUnitadiSuperficie, DistanzaSpostamento, ForzeSuperficie, Pressione, Alt, Forza, Momento and Lunghezza. I also need to confirm that the UMisConvenzioni definitions, and any saved user conventions keyed by category, are migrated consistently. That last part probably needs a look.

A test should build a conventions object where stresses and lengths use units and precision different from the defaults. It should then check that the Qsc/Qst/Qbc text shows the stress symbol and converted values in both the range and single-value cases. It should also check that the layer, water-table and pile-end elevation labels use the chosen length unit. A further check would compare a capacity string with the vertical-stress labels for the same conventions, to show they now agree.